The codebase has casts that change nothing, such as wrapping the combined FormatMessage flags in an explicit uint conversion in GetSystemMessage. They add noise and probably trigger redundant-cast warnings. I want them gone, with the same behaviour and the same values passed to the API.

GetSystemMessage ORs FORMAT_MESSAGE_ALLOCATE_BUFFER, FORMAT_MESSAGE_IGNORE_INSERTS and FORMAT_MESSAGE_FROM_SYSTEM and then casts the result to uint before assigning it to dwFlags. The constants are probably declared as uint, so the OR already yields a uint and the cast does nothing. I still need to check how they are declared. If they turn out to be int constants, the expression is a non-negative constant, so C# converts it to uint implicitly and the code still compiles to the same value. In both cases FormatMessage receives identical flags, and the language id and the other arguments stay untouched.

This is one piece of a wider cleanup of no-op casts. Elsewhere, enum comparisons lose their (int) casts, args.UIHint is passed without one, and a second (double) cast in a division goes away. I'm keeping this edit to the single expression and leaving the method's logic alone. No new test is needed beyond a clean build. An existing check that a known system error code still produces English message text would confirm nothing shifted.